In RouletteWindow, the block that shifts the last seven roulette line items to the top when the scroll view nears the bottom keeps the list length in a variable called `num`. The name says nothing about what it holds. Rename it to something clearer so this wrap-around logic is easier to read and maintain, with no change in behaviour.

The block runs when the "Scroll View" vertical normalized position is at or below 0.1. It caches `rouletteLineItems.Count` in a local `num`. It then moves the transforms of the last seven items to sibling index 0. After that it takes the last element seven times, removes it, and inserts it at the front of the list. `num` is only ever the list count, so I'm renaming it `count`, which says exactly that. Using `rouletteLineItems.Count` inline would also work. In the second loop the list is changed in place, but the cached value does not have to stay the snapshot taken before those changes. Since removing and reinserting one element leaves the count unchanged, the snapshot is not what keeps the behaviour right there. The named local still makes the intent plain.

This is a pure rename inside one method. I'm touching both uses, in both loops, and the control flow, bounds and the constant 7 stay exactly as they are. The existing edge case also stays as it is: the first loop reads indices down to `count - 7` and fails if the list has fewer than seven items. No new test is needed. Any existing check on the reorder order should still pass.